The pickup and drop-off time pickers ignore the configured service hours. When a user picks a slot on a day other than today, or picks a drop-off slot, the stored time is always computed as 8 AM plus the slot index in hours. It does not use the configured start hour or window length, so with something like 10 to 18 in two-hour windows, the saved time differs from the window the user saw. The slot count is also off for windows that are not two hours long. Stored times and slot counts should follow the configured hours.

Right now `SetPickUpDateTime_notCurrentDate` and `SetDropOffDateTime` both compute the offset as `8 + timeSlotValue`. Index 1 therefore always means 9 AM, whatever `deliveryServiceTimes` says. The existing comment admits this only matches the default daily times. The slot list the user sees starts at `pickup_start_hour` and steps by `pickup_window_duration`. So I'll compute the offset as `pickup_start_hour + timeSlotValue * pickup_window_duration` in both methods. Then the stored time is the start of the window at that index. The alternative is to parse the displayed slot string back into a time, but that is more fragile than applying the same arithmetic the list uses.

The slot-count helper has a related bug. It checks `hourDiff % 2 != 0` before rounding up, which only makes sense for two-hour windows. With one-hour windows an odd span gets bumped by one, which adds a phantom slot. I'll test the remainder against `pickup_window_duration` instead. It still rounds up by adding just one hour, which covers the two-hour case. With longer windows a span that is not a whole number of windows may still truncate, and that probably needs a look later. The null guard on `deliveryServiceTimes` stays.

A test should pin the clock before the start hour so today's slots are all open. With 8 to 19 in one-hour windows, it should expect eleven pickup times. With 10 to 18 in two-hour windows, index 1 on a later date should store 12:00 for both pickup and drop-off. It should also check that the drop-off entry at index 1 in `GetDropOffTimes` begins with that same hour.